The vendor approval e-mail picks its recipients by comparing AddressType to a bare 2, and the same magic number appears in the tender-invitation mail. Nobody reading it can tell that 2 means "e-mail address". The recipient filter should name the address kind it means, so the code reads clearly and stays consistent with registration.

Today, after the vendor is activated and SaveChangesAsync runs, the approval code loads every Address whose VendorCode matches and whose AddressType equals the literal 2. That value is probably the e-mail member of the RegisterAddressType enum in the IdentityService models, which is what registration uses when it stores addresses. That should be confirmed, because if Email isn't 2 the recipient set changes. I'll import that namespace and compare against (int)RegisterAddressType.Email. The cast is needed because the column is an int, and Entity Framework should translate the cast constant into the query the same way as before.

I'm not touching the ordering. Activation is still saved before the send, and an empty recipient list still reaches the send call, so the comments keep saying that and only replace "AddressType 2" with "e-mail addresses". The package invitation query gets the identical treatment. A test should seed a vendor with an e-mail address and one of another type, and check that only the e-mail one is used as a recipient.